DummyPreparedGeometry's Difference ignores the check mode the instance was constructed with. It uses only the relevant base flags of the caller's mode. Intersection already combines the two. As a result, validation configured at construction silently stops applying to differences. Difference should honour the instance's check mode together with the caller's relevant flags, matching Intersection, so construction-time checks always take effect.

Intersection sets geoCheck to geoOpCheck OR-ed with GeometryOperator.GetRelevantBaseGeoOpCheckMode(geoCheck), so the flags fixed at construction always reach ComputeIntersection. Difference replaces geoCheck with only GetRelevantBaseGeoOpCheckMode(geoCheck) before calling ComputeDifference. An instance built with stricter checks therefore loses them whenever Difference is called, and the existing comments even record the mismatch. The fix is to use the same combined expression in Difference. I considered dropping the instance flags from Intersection to make the two agree, but that would undo the promise that construction-time checks always apply. The OR also keeps every caller-supplied relevant flag, so no caller loses a check it asked for. Both comments need rewording to describe the now-matching behaviour.

The result wrapping stays unchanged. Both methods still wrap their output with the instance mode, not the combined one, so caller flags do not carry over to later operations. A test should build an instance with a non-default mode, call Difference with the default mode, and assert that the instance's check is enforced. The same check can be run through Intersection to confirm the two behave alike. It is probably also worth confirming that the default-mode case still behaves as before.